The screenshot code picks its work-area background through the GuiHelpers colour-scheme helper. That ties it to a dependency the rest of the UI is dropping. Screenshots should keep getting the current scheme's work-area background brush from whatever theme resources the running application has loaded, so that composites still render and the code still builds.

Today GetBackgroundBrush asks GuiHelpers.GetBrush for ColorSchemeBrush.XtWindowWorkAreaBackgroundBrush under GuiHelpers.ColorScheme. The neighbouring option and view code is being moved off old helpers such as RelayCommand, the statistics save calls and the Esri message box. This static helper is the screenshot's remaining link to that colour-scheme machinery. The brush key still exists, so I can resolve it as an application resource with Application.Current?.TryFindResource and cast the result with as Brush. The doc comment should also stop referring to GuiHelpers.ColorScheme.

I'm choosing the resource lookup over a new scheme helper because whatever theme is loaded already supplies these keys. There are edge cases. Application.Current can be null, and the key may be missing or map to something that isn't a Brush. Either way the method returns null, so the place where compositeBitmap uses the background still needs a check that it handles a null brush. I'm also adding the UI.Dialogs using next to the other file that gains it. A test should confirm that the brush matches the themed resource when it is present and that the method returns null without throwing when there is no application.